Interpolating a calibration table that has only two points fails. The parabolic fit reaches for a neighbour point that does not exist. Two-point tables are a legitimate calibration, so they should interpolate cleanly, presumably linearly, instead of failing. Tables with three or more points should behave exactly as they do now.

The interpolation takes three consecutive points into x and y. When there is room ahead it uses i, i+1 and i+2. Otherwise the else branch steps back and uses i-1, i and i+1. With only two points, i is 0 and the forward branch probably doesn't apply, so the else branch indexes xv[i - 1], which is out of range. I guard that branch with i > 0 so it never reads before the start of the array. When neither branch runs, x keeps whatever it held before, probably zeros. relativeSeparation then divides by zero and may come out as NaN, and every comparison against NaN is false. So the separation test alone would not send the two-point case to the linear path.

That is why I also put N < 3 first in the fallback condition. Any table too short for a parabola then goes straight to linear interpolation between xv[i] and xv[i+1]. The existing separation thresholds of 0.2 and 5.0 still catch badly spaced intervals for larger tables. Rejecting short tables earlier in the method would be another option, but a two-point calibration is valid and linear is the right answer for it. Tests should cover three cases. A two-point table should return the straight-line value between its points without throwing. Three- and four-point tables should give the same results as before. A query near the last interval should still take the backward branch.